The service-time view needs the employee data for a given vinculación, but this data-access class offers no way to load it. PrestacionPensionBD already reads exactly that data. Callers should get the same result through this class, without building that reader themselves.

This class already gathers related loads: the method just above returns a composite that fills BancoLista from _contexto.Banco_MPE only when cargarBancoLista is true. It has nothing for the employee data behind the service-time view. That data, a DatosEmpleadoInfo keyed by numVinculacion, is already read by PrestacionPensionBD.CargarDatosEmpleadoInfoTiemposServicio. Copying that query here would leave two versions that could drift apart. So I plan a thin method that creates a PrestacionPensionBD with this class's Motor inside a using block, so it is disposed, and returns its result unchanged.

For edge cases, I pass through whatever PrestacionPensionBD gives for an unknown vinculación. I add no checks of my own, so callers keep exactly the behaviour of the existing reader. The model files changing alongside this do not touch this method. A test should pin that the data returned for a known numVinculacion matches what PrestacionPensionBD returns directly.